Modifying a STRING symbol currently goes through a separate path. The text is turned into the STRING's raw bytes and written as several separate values of up to 64 bits each. One user modify then becomes several writes that can succeed or fail independently, and the symbol's SymbolValue is never set for a STRING. Modify should go back to supporting only basic types of up to 64 bits, written as a single value. A STRING should be rejected up front as an unsupported type, the same as any other type that is not supported.

Today CheckSupportedType accepts two kinds of symbols. The first is a basic type that TypeInterpreters supports and whose BitWidth is at most 64. The second is a STRING that is not a WSTRING and whose BitWidth is at least 16. For a STRING, the constructor calls StringToValueCasts.ConvertStringString to build a byte array as wide as the type: the maximum length, the actual length, then Latin-1 characters. GetStringDataAddresses reads that array in chunks of up to eight bytes as big-endian values. Each chunk becomes its own ModifyDataAddress, with a byteOffset added to the direct-area or DB5 offset and a bitWidth taken from the chunk size.

This is the wrong shape for modify. A single symbol yields several mapping entries, and each is sent as an independent write. If one piece is rejected, the PLC can be left with a half-written string. The ternary also only assigns SymbolValue in the non-string branch, so for a STRING it keeps its default, and anything that reports the written value would show nothing meaningful. Modify holds each value in a long, and a STRING simply does not fit that model.

I want to remove STRING support rather than patch it. Making string writes atomic would mean reworking ModifyDataAddress and probably the protocol layer, to carry a byte payload instead of a long. That is a much larger change than this path justifies. With strings gone, the single-value path becomes simple again. SymbolValue is set first from the type interpreter. GetDataAddresses then takes no argument and builds exactly one entry. UserAddressToModifyDataAddress reads bitWidth from symbolInfo.TypeInfo instead of taking it as a parameter, and there is no byteOffset. The direct area uses offset / 8, and the DB5 path uses Offset / 8.

On edge cases: CheckSupportedType still runs before any parsing, so a STRING now fails with the "Type not supported" MonitorException instead of an OverflowException for text that is too long or an EncoderFallbackException for text that is not Latin-1. WSTRING stays rejected as before. The bit-width handling for direct areas (byte-aligned, single-bit and so on) is untouched apart from dropping the offset term. The empty-mapping check for an unknown symbol stays in place.

Several other pieces come out with this. ConvertStringString and its Latin-1 encoding go from StringToValueCasts, along with the System.Text using there. Here, the ValueInterpretation and Endianess usings are no longer needed. In the validity-to-error-code table, I am also dropping the entries for ValidityFlags.Value, NotForcable and ReadOnly. The comment should say that only the single listed flags map, and that any other value, including a combination of flags, throws KeyNotFoundException. I still need to check the callers of ValidityToErrorCode to see whether any of them can now receive one of those flags and would throw. Tests written for string writes need removing.

Tests should pin down several behaviours. Modifying a STRING symbol throws the type-not-supported MonitorException. A basic type such as an INT yields exactly one mapping, with SymbolValue set to the parsed value. The width comes from the type, and the byte offset is the bit offset divided by eight, for both a direct area and a DB5 address. For the error codes, Value, NotForcable and ReadOnly, as well as a combination of flags, should throw KeyNotFoundException, while the remaining listed flags keep their mapping.